The logger options dialog, opened from the logger's context menu, currently shows without the current settings and changes nothing when closed. Users who pick new log levels, a web server port or the auto-start and logging switches see their choices thrown away. The dialog should open with the settings now in effect. On OK it should apply the user's choices: log levels right away, and web server settings when the server next starts. Cancel should leave everything as it was.

Today the handler builds LoggerOptsForm at the context menu's location and calls ShowDialog(this), then ignores the result. Nothing goes into the form first and nothing comes back out, so the dialog can only show defaults and any edits are lost. The form probably already has properties for each setting (logFileLevel, logDisplayLevel, logFilePath, httpPort, the yn switches, disableStageLogging, stageLogPathDisplay). I still need to confirm that their setters fill the controls and their getters read the controls back.

I fill each property from Globals before showing the dialog, and copy values back only when ShowDialog returns DialogResult.OK. Cancel or closing the window then changes nothing. Storing the level strings alone is not enough, because logging filters on the enum fields. So I also recompute eFileLevel and eDisplayLevel through Program.StringTo_elog, which makes a level change take effect at once. The port, auto-start and connection/request logging switches go into Globals only. The server reads them at startup, so they apply on the next start, and a comment should say so. I write back startWithLogVisible, which MainForm's Shown handler checks. I do not write back the log file path, the stage-logging flag or the stage log path. The stage log path is display-only. The file path and the stage flag probably need more than a Globals assignment to take effect, so I leave them out for now.

A test should cover four cases. Opening the dialog should show the current Globals values. OK with a changed display level should update both strLogDisplayLevel and eDisplayLevel. Cancel should leave every global untouched. A changed port should not restart anything immediately.